The test compiler's cache of compiled solutions ignores which Mono runtime archive was used. Two requests with the same .NET SDK archive, solution, framework, architecture and configuration but different Mono runtimes get the same cached result, so a test can run against output built for the wrong runtime. Requests that differ only in the Mono archive should be cached separately.

The cache dictionary is keyed by a tuple of the SDK archive file name, solution file, TestTargetFramework, ProcessorArchitecture and WellKnownConfiguration. The doc comment says the Mono archive is left out because it follows from framework and architecture when stable sources are deduced. That no longer holds if a caller can pass its own monoRuntimeSource, which may also be null. In that case a second call with a different Mono archive hits the entry built with the first one.

The smallest fix is to fold the Mono archive name into the first tuple element, joining the SDK file name and monoRuntimeSource?.FileName with "|". This keeps the tuple's type and the dictionary declaration as they are. When there is no Mono source the name ends in "|", which still differs from any named archive. The doc comment needs rewording to match. A test should compile the same solution twice, changing only the Mono archive, and check that the second call compiles again. A third call with no Mono source should also get its own entry.